In the plugin manifest validator, the loop over `manifest.Endpoints` names its loop variable `identity`, even though each item is an endpoint declaration. The misleading name makes the endpoint checks harder to read and review, and it invites confusion with other identity-related parts of the manifest. Please rename it so the loop reads as what it is. Validation behaviour and every error message must stay exactly as they are today, since plugin authors and possibly tests rely on that wording.

The endpoint section of the validator walks `manifest.Endpoints` and, for each item, runs several checks. It checks the id against `MemberIdPattern` and for duplicates in an ordinal `HashSet`. It parses `Kind` and `Direction` case-insensitively against the `EndpointKind` and `EndpointDirection` enums. It then checks each entry of the endpoint's `ConfigSchema` for an empty key, a type outside `KnownFieldTypes`, and an `OptionsSource` outside `KnownOptionsSources`. All of this is done through a loop variable called `identity`. That name is wrong: the item carries an id, kind, direction and config schema, so it is an endpoint, not an identity. Anyone reading the interpolated error strings has to translate the name in their head.

The fix is a pure rename of the loop variable to `endpoint`, applied to every use inside the loop body, including the nested `ConfigSchema` loop and every interpolation. I considered also tidying the surrounding logic. One example is the comment that admits duplicate config keys are not checked. Another is the asymmetry between the case-insensitive enum parse and the ordinal capability check. I leave both alone on purpose: they are behavioural, and this task asks for readability only. Mixing them in would make the review harder and could shift messages users see.

The one thing to get exactly right is that the literal text of each message is unchanged. The messages already say "endpoint id", "endpoint '…' kind", and so on. Only the interpolated expression changes from `identity.Id` to `endpoint.Id`, and the values are identical. I also need to make sure `endpoint` does not shadow or collide with another local or parameter in the method. The outer scope uses `manifest`, `errors`, `interactive` and `endpointIds`, so `endpoint` looks free, but the compiler will confirm it. The comments inside the loop do not reference the old name, so they can stay as written.

Only this file changes. I should still keep the terms consistent, and probably check for any other `identity` variables that really hold endpoints. For tests, existing validator tests that assert on endpoint error strings should pass untouched, and that is the key guarantee. If coverage is thin, I would want a test to pin down the invalid id, duplicate id, bad kind, bad direction and config-schema cases with their exact messages, so a rename like this can never silently alter output.